The local bitmap that holds the scaled thumbnail is named `bhuge`. That name suggests a large image, but the variable holds the small thumbnail that gets stored on the web image. Rename it so it says what it holds, and keep behaviour exactly as it is.

At present the method takes the full image from `webImage.getImage()`. It builds a scaled Bitmap into a local called `bhuge`, then passes it to `webImage.setThumbBitmap`. When the image is wider than it is tall, the width is set to `thumbWidth` and the height is derived from the aspect ratio. Otherwise the height is set to `thumbHeight` and the width is derived. The comment above already calls the result a thumbnail, so the name `bhuge` contradicts both the comment and the setter it feeds. A reader could easily think a full-size copy is being made.

I'll rename the local to `thumbBitmap`, matching `setThumbBitmap`. The variable is local, so nothing else should need to change, though a quick search for other `bhuge` uses is cheap. The scaling conditions and integer arithmetic stay exactly the same, including how square images fall into the else branch. A test would only need to confirm that thumbnail dimensions are unchanged, for example 800x600 still becoming 160x120 as the comment states.